The Player constructor hook reads self.room.game to decide whether a Castaway story player starts malnourished on cycle 0. The room is not set yet at construction, so this check can fail when a player is created. The malnourished start should apply reliably on cycle 0 and stay off in Expedition mode.

Right now Player_ctor calls orig and then reaches through self.room.game three times: for CastawayStory, for the story session's cycleNumber, and for the rainWorld ExpeditionMode check. The comment says it relies on orig having set the room, but the room is not assigned during the constructor, so this is the wrong thing to depend on. The hook already receives the World, and world.game is the same game object. I'll read all three values from world.game and keep the conditions unchanged: CastawayStory, cycle 0, and not Expedition. I'll also fix the comment.

The Estranged constructor hook has the same problem. There I'll take the game from the world and use the abstract creature's position and room to place the lantern. The test scene's summary needs to say the hooks read the world's game. A test should build a player on cycle 0 of a Castaway story and check that it comes out malnourished, and it should check that it does not in Expedition mode.